The retry error currently attaches the anti-brute-force reason to the retry time only in grace-period cases. The reason should appear only when the failure is a block, and the status machines should use the enum member names the client library now exposes. Callers need consistent, meaningful error extras.

In this status machine, when a retry time is present, either NextTryAntiBruteForceDT or, failing that, NextTryApproveCodeResendDT, the code builds the error's additional values. It prepends the anti-brute-force reason only when that reason equals DURING_GRACE_PERIOD. The sibling machines include the reason only for a block, and they are being moved to FAIL_BY_BLOCK. They probably also follow a rename of the enum members to names like SUCCESS_WITH_AUTH_OBSOLETE and SUCCESS_APPROVE_CODE_SENT. So this check is both inconsistent with the rest and keyed to the wrong reason.

I am switching both branches to compare against FAIL_BY_BLOCK. That keeps the order unchanged: reason first, then the date. When both timestamps are zero, nothing is added, as before. I also need to update the comment, which speaks of a grace-period reason. A test should check that a block with a retry time yields the reason followed by the date. It should also check that any other reason yields only the date, for both the anti-brute-force path and the resend path.